The SSCC renumbering step computes its lowest and highest code in a roundabout way. It sorts the list by the raw string before parsing and then converts an already-integer result again. Please simplify that calculation so it is easier to read, with no change in behaviour.

Today the minimum and maximum SSCC are found by ordering listItems by the SSCC string, then parsing each value with Convert.ToInt32, taking Min or Max, and wrapping that integer in a second Convert.ToInt32. The ordering serves no purpose, because Min and Max ignore order. Sorting by the string also suggests a lexical order the result never uses. The outer conversion is a no-op on an int. I will drop both and keep the parse-then-Min/Max projection. Computing both bounds in one pass would be another option, but two plain LINQ calls are clearer and the list is probably small.

Behaviour has to stay the same. A non-numeric SSCC still throws during parsing. An empty list still throws from Min. The surrounding comment says both are caught below and leave the codes unchanged. Renumbering still starts from min. Tests should pin these cases. Codes 5, 7, 8 with 7 deleted become 5 and 6. Values like "10" and "9", where string and numeric order differ, give min 9. A non-numeric value and an empty list both leave the codes untouched.